The scene that the test suite builds in code differs from the real game scene in several ways, so the new run, combat and rewards tests fail or pass for the wrong reasons. Children built under a placed parent do not sit at that parent's origin. The HUD distance shows nothing until the first update. The cash sound has no clip. Mounts lack the pause handling the real prefab has. The boss is too tough for a pistol. The daily reward button is clickable before a chest is due. The sound mixer only starts once the settings panel opens. The built scene should behave like the real one in all of these.

The node helper creates a GameObject and, given a parent, calls SetParent on it. SetParent keeps world position by default. A new object starts at the world origin, so under a parent that has already been placed it gets a local offset equal to minus the parent's position. In a real scene a child authored under an object sits at that object's origin. Anything the tests place, such as bots under BotPosition markers or pieces moved along the track, would probably end up in the wrong spot. I'll set localPosition to zero right after parenting. I'm not passing false to SetParent, because setting the position explicitly says what I mean and leaves rotation and scale as they are now.

The sound settings have a real ordering problem. MixLevels lives on a "Mixer" node created inactive under panels[6], the settings panel, and that node is switched on after wiring. If the panel itself is inactive at start, which is probably the case, then MixLevels never wakes until the player opens settings. Saved volumes and mute would then not reach the mixer at launch. I could just activate the panel, but that would change which panel shows. Instead I'll split it. The sliders and toggles go on a "SoundSettings" node under the panel. MixLevels goes on its own "Mixer" node under the menu root, still created inactive so its fields are set before Awake, then activated. The listeners keep pointing at mix, so the controls still drive it from the panel.

Several smaller gaps come from fields the real prefabs set. The CashSound AudioSource needs a clip, or playing it probably does nothing or logs an error, and the tests assert on TestScene.Errors being empty. Mount item prefabs get PauseAnimationParticle next to their Animator, so pausing during a run treats the horse like the real asset does. The distance label needs an initial "0", because the run tests assert "0" both right after Play and after a new game. I need to check that Label takes an initial text argument. Boss gets maxHealth 30. The rewards tests shoot it down while running up to it, and the default is probably far more than a pistol can deal in that window.

The daily reward button should start non-interactable. The rewards manager presumably turns it on when a chest is due, and a button that starts interactable lets a test claim a reward early. I should confirm that MenuRewardsManager sets interactable in both directions and doesn't assume a starting state.

On edge cases, zeroing localPosition only matters when a parent is given, so root objects stay at the origin as before. Objects positioned after creation, like the boss, set position explicitly afterwards, so the zeroing doesn't override them. Moving the Mixer node out of the panel might affect anything that finds it by path under panels[6], so I'll search for such lookups.

Tests should pin down these points. A bot spawned from a marker sits at the marker's position. The HUD distance reads "0" at the start of a run. A pistol alone can kill the boss. Firing and coin pickup produce no errors. The daily reward button is not interactable before a chest is due. The mixer applies saved levels without the settings panel ever opening.